The device-loading planner no longer builds against the current shared definitions. The file IDs and system status values it checks have different names or come from a different source now, so its boot-code and main-code handling cannot compile. The planner should build again while behaving exactly as before. Boot code is prioritised and sent first only while the device needs boot code. Main code gets its own priority and can ride along in multicast. Until this builds, no download planning works.

The planning code picks out two special files by comparing file IDs with constants from Objects.Directory.KnownFileIDs. It also checks the device's SystemStatus against JalberioSystemStatus.BootCode. If the device reports that status and the file is the boot code, the file gets FileTransferPriority.BootCodeRequired, and it takes a special path when it is multicastable, has no excuses and has a loader. Main code always gets FileTransferPriority.MainCode. Main code also counts as eligible for multicast even when UseBackgroundDownload is off.

The well-known file IDs now come from the FileOid enum, and the status member is called BootCodeRequired. Nearby code is moving to the same vocabulary: DownloadInProgress, NonOperational, LicenseState.Licensed and the renamed push strategies. I am pointing the references at the new names rather than adding a local alias layer, because an alias would leave two spellings for the same status in one namespace. The two FileID properties probably have different types. fileReceiveMetadata.FileID looks like a raw uint, so there I compare against a uint cast of the enum value. filePlan.FileID is probably typed so that it compares directly with FileOid. I want to confirm that, because a silent mismatch would make these comparisons always false rather than fail the build.

The logic itself must not move. Boot code gets the required priority only while the device reports BootCodeRequired; otherwise it keeps its existing priority. Main code stays multicast-eligible without background download. A test should cover four cases. First, a boot-code file on a device in BootCodeRequired gets the BootCodeRequired priority. Second, the same file on a device in any other status keeps its previous priority. Third, main code gets the MainCode priority. Fourth, main code is marked eligible for multicast when UseBackgroundDownload is false.